The tabular view model code no longer builds against the current data and enum APIs. The column data-type lookup goes through a `GetDataType` extension-style call that no longer resolves, and the column-set lookups use old `ColumnPositions` member names. Bring this file back in line so the view model compiles and keeps resolving select/where columns and data types as before.

Right now the data-type getter calls `GetDataType()` on the result of `DataEngine.GetTableColumnProp(Connection, col.TableName, col.ColumnName, "XL3_COLUMN_DATATYPE")` as if it were an extension method. `SelectColumns` and `WhereColumns` index `ColumnSets` with `ColumnPositions.SelectColumns` and `ColumnPositions.WhereColumns`. The column-set indexer now switches on `ColumnPositions.Select`, `ColumnPositions.Where` and `Unused`, and any other value throws `NotImplementedException`. So the old names have to change to the new ones, or these properties would not compile, or would end up in the throwing default.

For the data type, I call the static `TalmeVio.Data.Properties.Column.GetDataType` with the property value. That matches how the measure code now calls `DataEngine.GetTableColumn`, and it avoids leaning on extension resolution. The String short-circuit earlier in the method stays as it is. Other call sites, like the icon lookup, are moving to the same style, so a repo-wide build is the real check. A test should assert that `SelectColumns` and `WhereColumns` return the matching collections without throwing, and that a column's data type still comes from the XL3_COLUMN_DATATYPE property.